Selecting the new (empty) row in the stock-in or stock-out grid crashes the form with an out-of-range error when the notes combo box has no entries yet. The form should handle an empty notes list gracefully instead, leaving nothing selected so users can still add records.

When the selected row in dgvStockIn or dgvStockOut is the new row, the handler resets the editor controls, and it unconditionally sets tab3cbStockInNotes or tab4cbStockOutNotes to SelectedIndex 0. A WinForms ComboBox throws ArgumentOutOfRangeException when index 0 is assigned and the Items collection is empty, which probably happens on a fresh database or before the notes list has been loaded. SelectedIndex -1 is always valid and means "no selection", which is already how tab3cbSupplier is cleared in the same block.

So I guard both assignments: use 0 when Items.Count is greater than 0, otherwise -1. I keep the default-to-first-entry behaviour when notes exist, rather than always clearing. Code that later reads these combos' SelectedIndex or SelectedItem still needs a look to see whether it copes with -1 or null. A test should open each tab with an empty notes list and select the new row without an exception, and with a populated list should still see the first entry selected.